The driver's comments have drifted from the code. The summary on CE64TDrvNomeFile says the class never assigns it, but CE64TDrvKeyPressed fills it in when it is empty, so anyone relying on that comment is misled about where the value can come from. Separately, the opcode constants give no hint of which send or read step in the calling program each one serves. A maintainer reading a reply handler has to hunt through the program to match opcodes to step names. Both comments should describe the code as it actually behaves.

Today the XML summary on CE64TDrvNomeFile says the field is handed to both ScaricoDati and InvioDati and is never assigned in this class, so callers must set it before the tick that serves the request. The second half is wrong: CE64TDrvKeyPressed assigns it when it is empty. The guidance to set it beforehand still holds, because that assignment is conditional and happens only on that path. So I keep the instruction and replace the false claim with the one real exception: the class assigns it only in CE64TDrvKeyPressed, and only when it is empty. That keeps the comment useful without implying the keypress path ever overwrites a name the caller has already set.

The larger gap sits by the opcode block that ends with O_MPE_STRUCT_R. The step that handles a reply is the opcode the driver last sent, kept in CE64TDrvRichiestaPendenteUp/Dn. The calling program, though, names its steps differently: StatoLinee, ProgOrario, VERS, cnsInvioRubrica and so on. Nothing in the driver links the two vocabularies. I want a table, right after the constants and before the existing comment on the out-of-range steps, that lists each opcode with the step names that use it. Here 003 is the step-name set the table is keyed to. Several opcodes serve more than one step, a read name and a cns send name or a ReSh name, so each entry lists all of them on one line.

I am writing this as a comment, not as an enum or named aliases. New constants would add a second name for the same value and invite callers to mix them. The mapping also crosses into another program's naming, which the driver should not define. A comment changes no behaviour. Some pairings look odd, such as O_FEST_STRUCT with cnsInvioAzioni, O_ACTION_STRUCT_AREA with cnsInvioDialler, and O_ENABLE_ADMIN with cnsInvioProgOrario. I need to check each one against the program rather than "fix" it by guessing from the names, because the table is only worth having if it matches what the program really sends. Opcodes with only a send name, like O_CANALE_STRUCT, or only a read name, like O_MEM_EV_100, stay that way.

Since this is comments only, there is nothing for a test to run. The check is a review: confirm that each opcode listed exists in the block above, and that every step name can be found in the program. It is also worth confirming that CE64TDrvKeyPressed still guards the assignment with the empty check, because the corrected summary now depends on that condition.